When the hero cap is reached and I drop a hero onto a spot where one of my heroes already stands, the game shows the "too many heroes" alert instead of swapping them. The hero already there should go back to the panel and the new hero should take its place. Dropping onto a spot with only ordinary warriors should still trigger the cap alert.

Right now the placement code calls ModifylappedWarriorsByRectArea(rect) before the hero-cap check. That call probably sends the overlapped units back to the panel. Then, if the dropped unit is a hero, _isExchanged is false and BattleMainFrame.EnoughHerosInBattle() is true, the code shows the alert and returns. So the overlapped units may already be disturbed when the alert fires. A hero on the target spot does not count as freeing a place, even though it is about to leave. I'll move the cap check before the overlap handling. I'll also skip the alert when LogicSceneMgr.FindLogicObj finds a DUMMY object whose CharacterDataComp is mine, has index.IsHeroData() and ContainsRect(rect). Only after that do the overlapped units get sent back. I prefer this to recounting heroes after removal, because that would mean undoing the removal when the alert still has to show.

A test should use a one-hero cap. Dropping a second hero onto a spot with only a warrior must leave the stock counts unchanged. Dropping it onto the placed hero must swap the two hero stocks.